Several comments above the using-aliases for the editor fill link contracts say "029 holds an older copy…". Nobody reading the code can tell what "029" means. Reword them so they say which namespace holds the older copy and why the alias is needed.

The alias block maps IFillLinkVM, IElementFillLinkVM and ISlideImageLinkVM to the ProPresenter.UI.ViewModels.Editor versions. The comment above it justifies this with "029 holds an older copy of these contracts in ProPresenter.UI.ViewModels". The number is an unclear label that no code refers to. The namespace named later in the same sentence is the real information, so I'll make ProPresenter.UI.ViewModels the subject: it holds the older copy, and the fill link editors implement the Editor ones. The aliases stay as they are, so behaviour does not change.

The same wording appears elsewhere. It shows up above the slide editor's ISlideInspectorVM alias, in the editor that aliases ISlideEditorVM, and above the text link aliases. There are also "028" mentions beside the AudienceLookVM alias and the QuickSearch and TestPattern aliases. MainLayoutVM says "029 resolves ITemplateVM…", which should become "The UI resolves…". I'll fix all of them together and search for any other bare "028" or "029" comments. No test is needed, because the change touches comments only; a build just confirms nothing else moved.